In the estimator, the bulk "adjust mark-up" and "adjust overhead" tools for task personnel and materials fail or give wrong figures once a row has been deleted from the grid and the change is not yet saved. Opening the tool can throw an exception, and the average it shows counts rows that are gone. The tools should ignore deleted rows, both when working out the average and when applying the new value. Separately, the skill-copy flow crashes if the user closes the picker without selecting a skill. It should simply do nothing in that case.

The three bulk-adjust handlers behave the same way. One is for task mark-up, one for material mark-up and one for task overhead. Each loops over every row in `ezyDataSet1.TaskListDataTable.Rows` or `MaterialsDataTable.Rows` and sums `MarkUp` or `Overhead`. It then divides by `Rows.Count` to get the average that goes into `labTool.SetAverageMarkup`. After the dialog closes, it loops over every row again. It either sets the value or adds to it, and for materials it also recomputes `MaterialPrice` from `MaterialCost`.

The cause is how ADO.NET handles deletion. Deleting a row in a typed DataTable does not take it out of the `Rows` collection until `AcceptChanges` runs. It stays in `Rows` with `RowState == DataRowState.Deleted`. Reading a column on such a row through the typed accessors throws `DeletedRowInaccessibleException`. So once the user deletes a task or material and then opens one of these tools, the first loop probably fails. Writing to a deleted row throws too, so the apply loops break the same way. `Rows.Count` also counts deleted rows, which would make the average too low even where the read did not throw.

My fix is to skip rows whose `RowState` is `Deleted` in every one of these loops. I also keep my own `rowCount` of rows that were actually summed and divide by that, not by `Rows.Count`. I could instead iterate `Select()` or use a `DataView` with `DataViewRowState.CurrentRows`. But the loops already use the typed row classes directly, and a one-line guard at the top of each loop keeps the edit small and easy to check. It also leaves the existing set and add logic alone. The zero check moves to `rowCount`, so a table holding only deleted rows still gives an average of 0 rather than dividing by zero.

The edge cases are few. In a table with no live rows, the average is 0 and the apply loops do nothing. Modified or added rows are still handled as before; only `Deleted` is skipped. Detached rows are not in `Rows`, so they cannot show up here. For materials, the price recomputation stays inside the same guarded loop, so deleted rows get neither a mark-up nor a price write.

The skill handler is a separate problem. After the picker form returns, the code casts `form.GetSelectedGridSkillRow.Row` to `GlobalDataSet.SkillsDataTableRow`. If nothing was selected, `GetSelectedGridSkillRow` is null and the `.Row` access throws a null reference exception. I add an early return when it is null. A `newSkillRow` has already been created with `NewSkillsDataTableRow` by then. It is only detached and never added, so returning is harmless. I should still check whether anything else in that method assumes the form was confirmed, such as a dialog result check I may want to add later.

For tests, I would fill the task and materials tables and call `AcceptChanges`. Then I would delete one row and check three things. The average passed to the tool should equal the mean of the remaining rows only. Setting and adding mark-up and overhead should run without an exception. And the deleted row should still be `Deleted` afterwards, not changed. For the skill flow, a test should confirm that no row is added when the selection is null.